After a new robot is created in the hangar, the warbot list gets refreshed, and each refresh leaves an extra buy slot, plus the old empty slots, in the list. The list should show exactly one buy slot and the correct empty slots no matter how often it refreshes.

UpdateWarbots clears WarbotSlots and then asks _hangar for the warbots and the empty-slot count. It also adds the buy slot straight away, while the robot and empty slots come back later through callbacks. Clearing the list does not touch the GameObjects that Init built under Container. So when UpdateWarbots runs a second time, for example after a robot is created, the old empty and buy objects stay in the scene and new ones are stacked on top of them.

The fix is to destroy those objects before the slots are rebuilt. Judging by the naming, the empty slots are named with an "E #" prefix and the buy slot with a "Z #" prefix. I still need to confirm that against the code that creates them. I match on the name prefix so that robot slot objects are kept. I loop over Container's children from the last index down, because NGUITools.Destroy may detach a child right away and shift the indices. A test should call UpdateWarbots twice and check that there is exactly one buy slot and the right number of empty slots.